The JSON that ZalsaNex builds for vital-sign readings comes out broken on machines whose regional settings use a comma as the decimal separator, as many European locales do. A temperature of 36.6 is written as 36,6, so the document no longer parses and any consumer reading Temperature, Weight, Height inches, BMI index or Glucose level fails or gets the wrong values. The numeric output has to be the same on every machine and always use a period as the decimal separator. JSON consumers depend on that regardless of the operator's regional settings.

The JSON serializer builds its output by concatenating strings. Each numeric field goes in through a bare ToString() call. Those calls format with the current thread culture. For whole-number values that is harmless, but for fractional values the decimal separator follows the locale. Under a culture such as German or French, _temperature_Celcius might render as "36,6". Inside an object like {"Kelvin":309,75,...} the comma then reads as a field separator, and the document becomes invalid JSON.

The fix is to format the fractional fields with CultureInfo.InvariantCulture, which means importing System.Globalization. The affected fields are the three temperature values, _height_Height_IN, _weight_Weight_KG, _weight_Weight_LB, _weight_WeightDefault, _bmi_BodyMassIndex and _glucose_Level. Going by their names and how they are used, these are probably floating-point or decimal types, though I should confirm the declarations. Fields like _height_Height_MM, _height_HeightDefault, _bmi_Height and _bmi_Weight look like they hold whole numbers. If they are integers, plain ToString() will not put a decimal separator in them. The declarations need a quick check, and any of them that are actually fractional should get the same treatment. Booleans already go through ToString().ToLower(), which yields true/false, so they need nothing.

One alternative would be to set Thread.CurrentThread.CurrentCulture to invariant around the serialization. That has side effects on other code running on the same thread and is easy to get wrong with exceptions. Another would be to switch to a real JSON serializer, which is a bigger change than this bug calls for. Passing the invariant culture explicitly at each call site is local, obvious and keeps the existing hand-built structure. The string fields wrapped in quotes, such as glucose units and results, are not numeric and stay as they are. They are not escaped, but that is a separate issue.

There are edge cases to keep in mind. Invariant culture also guarantees a leading "-" for negative numbers and avoids locale-specific digit grouping, since ToString() does not insert group separators by default anyway. NaN or infinity in a double would still produce non-JSON tokens under the invariant culture. That is not a culture problem, but I should keep it in mind if those values can ever be unset. The XML side of this class presumably parses values too, and that parsing may need the same invariant handling. It is worth a look, but it is outside this fix.

A test should set CultureInfo.CurrentCulture to something like "de-DE" and populate temperature, weight, height, BMI and glucose with fractional values. It should then produce the JSON and assert two things: the numbers appear with a period, and the whole string parses with a standard JSON parser. The test should also run under invariant or en-US culture to confirm the output is identical.